The sample program only prints facts about pixel types and never touches a camera. A user reading it can't see how to open a device and change a setting. The sample should show opening the first camera, setting its width to the largest allowed value, and reporting the result, so the basic workflow is visible.

Today the sample is two Console.WriteLine calls. They query PixelType helpers such as BitPerPixel, IsMono, SamplesPerPixel and IsColorImage. None of that involves a device. I want a short, real end-to-end use. A camera built with no arguments picks the first device. It has to be opened before any parameter works; the camera tests show that GetValue throws InvalidOperationException while the camera is closed. So the order is construct, Open, then look up Parameters with a typed IntegerName("Width").

I set Width to GetMaximum() rather than a fixed number. A hard-coded value might not fit the device's increment or range and would throw ArgumentOutOfRangeException. The maximum is always a legal value. Wrapping the camera in a using block releases it when done.

For the printout I read CameraInfo["FriendlyName"]. I still need to check that this key exists for the simulated devices, because the tests only use SerialNumber. The existing tests already cover the API itself, so the sample needs no test of its own.